Pressing "e" to inspect an item in the game is unreliable. On a fast frame with no physics step the press is missed, and on a slow frame with several steps it can fire more than once. The inspect action should respond exactly once to each key press, whatever the frame rate.

Right now the script calls Inspect() straight from OnTriggerStay whenever the collider tagged "Player" is inside the trigger, and Update is empty. OnTriggerStay runs once per physics step, not once per frame. Key-down state in Unity is per frame, so a frame with zero physics steps never sees the press. A frame with two or more steps sees the same press on each step and handles it repeatedly. The fix is to split the work: the trigger callbacks only record whether the player is near, and Update, which runs once per frame, calls Inspect() when that flag is set.

I'd rather do this than debounce inside OnTriggerStay, because a debounce still misses frames that have no physics step. OnTriggerExit must clear the flag along with hiding the text, or inspection would keep firing after the player leaves. Warp and PickUp have the same pattern, so they get the same treatment. Tests should cover a frame with no physics step and a frame with two.